In the gacha scene, switching tabs before the gacha list has loaded, or after loading fails with an error, throws instead of switching. The first tab's list is what the player sees then, so switching tabs should hide it and show the chosen tab's list. A tab chosen early should also stay selected once the list arrives.

Today `current` is set to `providers[0]` only in the list-arrival path. `OnChange` calls `current.gameObject.SetActive(false)` unconditionally, so a tab click before the list arrives, or after the request fails, hits a null `current`. The existing comment already admits this. The arrival path also overwrites `current` with `providers[0]` unconditionally. A tab picked while loading would then lose its place as `current`, even though a different provider stays active.

My fix is to treat a null `current` as `providers[0]` in `OnChange`, since that is the list shown by default. The arrival path then only sets `current` when it is still null. That keeps the pick from being overwritten. I could instead initialise `current` when the scene starts, but that probably needs a look at the startup order. The lazy check stays local to the two places that read `current`.

A test should stop the server and open the scene. It should dismiss the error window, click the second tab, and assert that providers0 is inactive, providers1 is active, and no exceptions were raised.